In the add-quota view, the handler that syncs the quota and increasing-factor boxes holds its rounded inputs in locals named value1 and value2. Readers have to check which box each one comes from before they can follow the read-only pinning or the product written into nudQuotaValueHigher. The names should say what each value is. Behaviour must not change.

The handler rounds nudQuotaValue.Value and nudIncreasingFactor.Value to each control's own DecimalPlaces. It then chooses the value to write back. If the edited control is the factor box, that value is the factor, or nudIncreasingFactor.Minimum when the box is ReadOnly. Otherwise it is the rounded quota. The write happens only when the current Value differs, which stops the ValueChanged handler from firing again and again. Last, it sets nudQuotaValueHigher to the product of the two rounded numbers. The logic is correct, but value1 and value2 say nothing about which box each comes from, so every line that uses them needs a look back at where they were set.

I'm renaming them to quotaValue and increasingFactor, matching the control names and the vocabulary in the existing comment. The rounding, the read-only pinning, the inequality guard and the multiplication order all stay exactly as they are. A test can pin this down by checking that inputs such as 0.123456789 and 1.25 still give a higher quota of 0.148148148. With the factor box read-only, it should still snap to its Minimum.